The sensor controller's Create, Edit and Delete actions name the sensor entity `blog`, `noticia` or `_data` depending on the method. These names are left over from blog and news screens and say nothing about what the code handles. That makes the actions harder to read, review and change, and slows down anyone new to the CMS. I want every local variable and parameter holding a `SENSOR` to be called `sensor`, and the room controller tidied the same way with `room`. Nothing else should change: binding, persistence, slugs, image upload, log output and views must all behave exactly as they do now.

The Create POST action takes `SENSOR blog`. It sets ATIVO, DATAINC, SLUG, SITUACAO and USERINC, optionally saves an uploaded image into IMAGEM_PRINCIPAL, adds the entity to `db.SENSOR` inside the transaction scope, and logs "CREATE SENSOR" with the ID and TITULO. The Edit GET loads the same entity into `noticia`. The Edit POST binds `SENSOR noticia`, recomputes the slug, checks for a clash and appends the ID if one exists, then marks the entity Modified. Delete loads `_data` and soft-deletes it by setting the slug to "item-deletado" and clearing ATIVO and SITUACAO. So one controller uses three names for one kind of object, and two of them belong to other domains. The logic is fine; the naming is confusing.

I'll rename consistently to `sensor` in every action. I'm not extracting a shared helper for the repeated audit-field and slug code, even though it would be a natural next step. Mixing a rename with structural changes makes the work harder to review and raises the risk of a behavioural slip. The room controller has the same leftovers, `ROOM blog` in Create and `noticia` in Edit, so I'll rename those to `room` in the same pass to keep the two controllers aligned.

The one place where a parameter name is more than cosmetic is model binding. MVC's default binder first looks for form values prefixed with the parameter name, `blog.` or `noticia.` today and `sensor.` afterwards. If it finds none, it falls back to binding unprefixed keys such as TITULO and ATIVO. The forms probably post plain property names, in which case the rename has no effect on binding. I still need to check the Create and Edit views, and any scripts that post to these actions, for field names that carry the old prefix or a field literally named `sensor` or `room`. Either would change which values bind. The same check applies to the `arquivo` and `form` parameters, which I'm leaving untouched.

There are also lambdas to watch. In `db.SENSOR.Where(x => x.SLUG == sensor.SLUG && x.ID != sensor.ID)` the captured variable changes name, but the expression translates the same way. In Delete the lambda parameter is `o` and the new local is `sensor`, so nothing shadows anything. The log format strings keep "CREATE SENSOR", "EDIT SENSOR" and "DELETE SENSOR" and still receive the ID and TITULO of the same object, so log consumers see identical output.

Inside this file, every use of the old names has to move over or the build breaks. That includes the `return View(...)` calls in the invalid-state and catch paths, the ViewBag assignments in both Edit actions, and the IMAGEM_PRINCIPAL assignments after the upload. The compiler will catch any reference I miss. It will not catch string-based lookups, so I'll search the project for any reference to the old parameter names by string. Views strongly typed to `SENSOR` are unaffected, because the type doesn't change.

Tests should pin down that behaviour is unchanged. Posting a create form with plain field names should still produce a persisted sensor with the slug derived from TITULO and ATIVO and SITUACAO set to true. An edit that collides with another sensor's slug should still get the ID suffix. Delete should still set the slug to "item-deletado" and clear both flags. An invalid model on Create should still return the view with the submitted values. The same create and edit checks apply to rooms.